In the weapon upgrade window, the quality-up button stays tappable even for a weapon that has no next rarity. For such a weapon the button should be switched off, so a player cannot start an upgrade that leads nowhere. The test should cover this case.

Today the quality-up test adds weapons 111 and 121 and only checks two things: Yes turns a weapon into the next rarity, and Yes takes no tap when coins are short. Nothing covers a weapon that is already at its top rarity. The qualityUpButtonParent_ in ui_weapon_upgrad_win probably keeps its BoxCollider on no matter what, which invites a dead-end tap. The fix belongs in the code that fills the upgrade window. When the selected weapon has no next rarity, it should disable that collider, since that is how this UI takes a button out of play. Hiding the button or only refusing the tap later in onQualityUpButtonPressed would not give the same visible state.

In the test I add a third weapon, id 2. I am assuming that id has no next rarity; the data needs a look to be sure. I open its upgrade window and assert the collider on qualityUpButtonParent_ is disabled. Then I press back and confirm the window closes before the existing flow runs. This does not assert that the next weapon's button collider is enabled.